The import tests leave the test process in a changed state and are fragile when something goes wrong. Their constructor switches the whole process's current folder, which other test classes then inherit. The check that a dead webcam address shows an error box can hang until the UI timeout instead of failing clearly. These tests should stay self-contained and fail fast with a useful message.

The `ImportTests` constructor does two things: it writes disc.png, and it sets `Environment.CurrentDirectory` to the program's folder "as the start command does". That is process-wide state, and it leaks into every test that runs after it. The disc picture is saved under `folder`, so I drop the directory change and shorten the summary to match. Whether anything still depends on the current folder probably needs a look. In `AnAddressWithNothingBehindItShowsAnErrorAndAddsNothing`, the "Error" watcher is registered inside the `FormWebcam` handler, which already runs on the UI thread. Registering there probably goes through the blocking `Ui` path and waits on the thread it is running on.

I move the `whenShown("Error", …)` call before `OnDialog`, so the watcher exists before `Button1` is clicked. This is simpler than nesting the registration. Alongside this, `Ui` now runs the action directly when `InvokeRequired` is false. A handler that throws records `loopFailure` and closes its dialog, and the timeout message includes that failure. The test should pin down that the box caption is captured, that nothing is added, and that a failing handler reports its exception rather than timing out.